Several service connectors use local variable names that mislead readers. The descendant walkers call a queue `stack` and the dequeued item `o`. The container-restore pass refers to its artifact as `a`. Elsewhere, a list holding link, media and macro udis is named `mediaUdis`, and a shared error message is called `base1`. These names make reviewing and debugging the deploy code harder than it needs to be. I want these locals renamed so each one says what it holds. Behaviour, exception messages and the order in which udis are collected must stay exactly the same.

In the container connector's process pass, the artifact is pulled from `state.Artifact` into a local called `a`. It is then read sixteen times: for the parent check, the parent lookup, the new `EntityContainer`'s contained object type, name and key, the move checks, and the final `SaveContainer` call. A one-letter name is easy to lose track of beside `entity` and `parent`. Other connectors, such as the content and macro ones, already call the same thing `art`, so I'll use `art` here to match the rest of the code.

The descendant walkers are the clearer problem. `ExplodeDataTypeDescendants`, `ExplodeDocumentTypeDescendants`, `ExplodeMediaTypeDescendants` and the container loop in the content-type branch all declare a `Queue<T>` and call it `stack`. They also name each dequeued element `o`. Anyone reading "stack" expects depth-first, last-in-first-out order. The code actually does `Enqueue` and `Dequeue`, which is a breadth-first walk. That mismatch is the sort of thing that gets someone to "fix" the collection type and quietly change the order of the udis. Renaming the collection to `queue` and the element to `next` makes the name agree with what the code does. I considered switching to a real `Stack<T>` so the old name would be true, but that changes the output order, and this task is explicitly about changing nothing at runtime.

The same cleanup applies in neighbouring files. In the container save helper, `base1` holds the single failure message shared by the failed-result `Exception` and the wrapping `EnvironmentException`; `message` describes it. In the public-access part of the content connector, `inode` and `enode` are the login and no-access nodes, so `loginNode` and `noAccessNode` read better. In the macro connector, `oType` is an existing macro with the same alias that may collide, so `conflict` fits. In the grid cell connector, `mediaUdis` collects every udi that the link, image-source and macro parsers report, and the loop then branches on `EntityType == "macro"`. Calling it media-only is simply wrong, so it becomes `udis`, with `udi` as the loop variable.

For edge cases, the main risk in a pure rename is a collision or shadowing. I need to check three things. First, `art` is not already declared elsewhere in the process method's scope. Second, `next` and `queue` don't clash with anything in the explode methods, where `child` is the only other local. Third, `udis` in the grid connector doesn't hide a field or parameter of the same name. `next` is not a C# keyword, so it compiles as an identifier. I also need to catch every use of each old name. A missed `a.` or `stack.` would either fail to compile or, worse, bind to something else if such a name happened to exist in an outer scope. Doing each rename through the IDE rather than by text replacement avoids that.

Nothing outside these methods depends on the names, since they are all locals. No public signature, exception text or string literal changes. The message format string in the save helper stays exactly as it is, including its existing stray quote, because that is outside the scope of a rename.

A test would pin down that nothing moved. The explode methods should still return the same udis in the same breadth-first order for a small nested tree of containers, data types, document types and media types. Restoring a container whose parent is of a different entity type should still throw `InvalidEntityTypeException`. An existing container whose artifact names a different parent, or none, should still throw `NotSupportedException`. The grid connector should still record macro udis with `Match` and all other udis with `Exist`.